When dispatch control's setquantity is sent a header DistNumber that matches none of the line's batches, the server fails with an error instead of giving a clear answer. A batch the line does not hold should be refused with a translated "Batch not found" message, the same answer ScannerBatchList gives, so the scanner user sees what went wrong.

The method looks up the batch in item.Childs[0].Properties with FirstOrDefault, comparing each child's DistNumber to the header's DistNumber ignoring case. When nothing matches, first is null. The next step reads first["Quantity"] to build DisplayQty, so an unknown batch ends in a null dereference and the client gets a server error rather than a message. I add a null check right after the lookup and return the error response from ResponseTools.GetErrorResponse with base.Translator.Translate("Batch not found"). That keeps the wording and the translation path the same as ScannerBatchList. I need to bring in the CylaLia.WebAPI.Tools namespace for ResponseTools. Throwing a custom exception is another option, but that would still come back to the client as a failure rather than a readable refusal.

A test should take the batch list for a real line, set the header DistNumber to a value the line lacks, such as DCB-99, and PUT it to setquantity. It should then assert that the response body contains "Batch not found". The normal flow afterwards, scanning DCB-01 and posting, should still work.